Three things in the race setup disagree with what the game actually does. With ECM 1 fitted, a type 3 bike gets no limiter or bounce-back value of its own, although it should keep its 13. The ranked track and length are meant to run without turbo, but a turbo left on still boosts the limits there. The prize shown before an Int-Professional or Boss race (400 and 520) does not match what the finish pays (500 and 700). Players should see consistent limits and prizes.

The limiter setup picks `koftislimit` and `koftisfloat` from `ecmint` and `biketype`. In the `ecmint` 1 branch, the else-if chain sets values for several types and then for type 5. It has no case for type 3, so a type 3 bike with ECM 1 falls through and its limit is never assigned there. It probably keeps whatever value it already had. I will add an explicit type 3 case with 13 for both values. I will also reword the comment to say ECM 1 raises the values only on types 0, 1, 2 and 4, while types 3 and 5 keep their own. I am choosing this over making type 3 share the ECM 1 numbers of other types because type 3 already has its own overheating rule and should not gain a boosted limiter.

For turbo, the setup already copies `bikeslot` and `level` from `DragGarage`. In that same place I will clear `turbocheat` when `TrackSelect.trackint` is 1 and `DragFinish.lenght` is 2, which is the ranked combination. Doing it there, before the limits are computed, means no later code sees a boosted turbo for that race. A flag left on from an earlier race is covered too.

The Rookie branch for `DragAI.dificult` 1 carries a comment admitting that the prizes for 5 and 6 differ from the finish payout. I will change them to 500 and 700 plus `TrackLenghtExtra`, and drop that comment. A test should cover two cases. With ECM 1 on a type 3 bike, the limit should be 13. With `turbocheat` set and a ranked race started, the flag should come back false and the limit should stay at its unboosted value.